Tidy the pause handling in this CSI PDU object so it reads cleanly. The delay call for the five-minute pause has redundant parentheses, and the delay helper declares a status variable that never changes. Behaviour, logging and return values should stay exactly the same.

Right now the "PAUSE5MINUTES" case calls Delay with the argument wrapped in an extra pair of parentheses. That is harmless, but it looks odd next to the comment explaining the 300000 ms value. Delay itself creates a local ReturnStatusType set to NoError and returns it without ever touching it. A reader could easily assume some path sets a different status, and none does. The helper logs "Delaying: … milliseconds..." under LogCat.PDU, then calls Thread.Sleep, and always reports NoError.

I'll drop the extra parentheses and have Delay return ReturnStatusType.NoError directly. The log call and the sleep stay as they are. The argument still evaluates to 5 * 60 * 1000, and the method is still protected, so whatever calls or overrides it is unaffected. Nothing else has to change. Any existing test should only need to check that the delay cases still log, still sleep for the requested time, and still return NoError. No new test is needed for this change.